A database property value has no way to be read back as an ordinary .NET value. Callers only see the raw dw1/dw2 words and must decode each type themselves. I want one read accessor that returns the natural managed value for every supported property type, so record fields can be consumed directly.

Today this struct holds a CePropId and a raw value union made of two ints, val.dw1 and val.dw2. A constructor fills it, for example from a FileTime's lowDateTime and highDateTime, but nothing turns it back into a managed value. Every reader would have to switch on propid.Type and reinterpret the words by hand. I am adding a read-only object property that does that switch in one place. Short, ushort, int and uint come from dw1. A bool is dw1 != 0. R8 puts dw2 above the unsigned dw1 and uses Int64BitsToDouble. FILETIME is rebuilt through FileTime and GetDate. LPWSTR reads a Unicode string from the pointer in dw1. BLOB takes its size from dw1 and its pointer from dw2, then copies the bytes into a new array.

Any other type returns null rather than throwing. Treating dw1 and dw2 as 32-bit pointers assumes a 32-bit device. That matches the 32-bit Pointer struct used elsewhere in this namespace. Tests should round-trip a negative double through the R8 case to check the sign handling in the low word. They should also cover a FILETIME against a known date, an empty blob, and an unknown type returning null.